The challenges feature tests build their own copies of the challenges window and the challenge popup, including its start, fail, pause and complete content. They register these under test-only resource paths. The host app now needs the same windows built in code, so two hand-written builds of one UI would drift apart. The tests could then pass against a layout the app never shows. I want a single definition of these prefabs that both the app and every feature test use. The tests should then cover the windows players actually see.

Right now ChallengesTests has a static constructor that registers "Tests/ChallengesWindow" and "Tests/ChallengePopup" with Resources. It builds them with private helpers on top of FeatureScaffold's Make, Set, Text and Button. The window gets a counter, a scroll content transform and an item button prefab with a background and an index text. The popup gets a title, a close button and four content prefabs. Each content prefab gets a description and a buttons container, and the Content helper adds one button per component type passed to it. None of this is reachable from the host, which is why I want to move it.

The host now builds these windows in code for Scenes.Register, through a prefab-registering class that sits alongside the economy and social ones. That class registers "Windows/ChallengesWindow" and "Windows/ChallengePopup", which are the paths the window factory looks up in Resources. It also registers the letter-quest prefabs and the letters window. I want the tests to call that same Register instead of keeping a second build. So I will delete the static constructor and the three builders from ChallengesTests, and call Host.LettersChallengesPrefabs.Register() at the top of FeatureScaffold.Start, before the scene is registered and loaded.

I am putting the call in Start rather than in a static constructor because every feature test goes through Start. The letters tests get their prefabs from the same call. The cost is that Register runs once per test, so re-registering the same path has to be harmless. I still need to check what Resources.Register and Prefabs.Register do with a path that is already registered. The path also moves from "Tests/" to "Windows/". Anything in the test setup that pointed the window factory at the "Tests/" paths probably needs updating or removing, and I need to look for it.

The host builders differ from the old test builders in places. The challenges window counter is a TextMeshPro rather than the text FeatureScaffold made. The window also gains a close button. Assertions that read the counter or look up children by name may need adjusting. The popup helpers such as Popup(), which takes the single shown ChallengePopup, should keep working as long as the host popup still has a title, a close button and content prefabs containing the same button components. I need to confirm that the host popup builder sets every serialized field the view reads, because a missing reference would now break both the app and the tests.

The tests should pin down the following. Opening the challenges window shows the counter and one item button per challenge under the scroll content. Opening a challenge shows exactly one popup. Each popup state shows the right content with its buttons: start; fail with OK and retry; pause with cancel and retry; complete with OK. Clicking those buttons drives the same transitions as before. The letters tests should still find the letters window and the letter-quest prefabs.